The level select offers only nine levels across three carousel pages, so the fourteen-level bronze badge can only be tested with fake "Old" cleared entries, never by really clearing a level. The game should ship fourteen levels (pages of four, four, four and two), and clearing the fourteenth while logged out should show the offline bronze notice without sending the badge event.

Right now the tests assume nine level buttons grouped four, four, one, with three page pips. Carousel navigation stops at page 2, and the "last level" test starts level 8. The bronze-badge job test fakes the count by marking thirteen "Old" names cleared and replaying level 0. The offline notice is counted through SkillArcadeUIManager.instance.offlineBronzeNotices, which Play resets between tests. With five more levels there are four groups, four pips and last page index 3. So the carousel test taps ">" five times and expects page 3 both after the taps and after a swipe. The "OK after the last level" test starts level 13.

I'm dropping the offlineBronzeNotices counter and checking for "notice: offline bronze badge" in p.log instead. That asserts what the player actually sees and means Play no longer needs the reset. The rule test that clears L1–L14 and grants badges while signed in has to show no such notice. J17 should clear Level01–Level13, really solve level 13 with flips and placements, wait, and then require CompleteCount 14, calls equal to exactly GiveBronzeBadge, and the notice in the log. One assertion I won't keep is the early check that page 0's first blueprint is active. After the regrouping I'd rather let the Shown() checks in the carousel job test pin down visibility across four groups. The level scenes and the notice logging still need a look elsewhere.